Building the circle diameter lookup table throws for a TrackingSettings whose unit starts above the 1–3 nA range, such as the 3–30 nA range. Its default diameter table has no entry for the lower ranges, so the indexer throws. The LUT should build from the ranges that do have entries, and the slots for missing ranges should keep their existing values.

ToCircleDiameterLUT loops over every NT_TIARange from Min() to Max() and indexes LutDiameters[range] directly. Its doc comment already says every range in that span must be present or the indexer throws. For a unit built with NT_TIARange3_30nA, the default table probably holds only the ranges that the unit supports, while Min() still reaches down to lower ranges. The lookup for NT_TIARange1_3nA then fails. I could make Min() depend on the unit, but other code probably relies on Min() and Max() meaning the full span. I prefer to use TryGetValue and skip any range with no entry, leaving its slot untouched. The doc comment has to change to describe this.

The test builds a 16-element array for a 3–30 nA unit and calls ToCircleDiameterLUT, which should no longer throw. It checks that the 3–30 nA slot holds 18, which probably comes from the default 1.8 mm scaled by 10. It also checks that the 1–3 nA slot stays 0.